Calling ClearUrls on the image viewer only clears the template list that new instances copy. Instances that already exist keep their previously added URLs and go on showing them, so clearing has no visible effect on them. ClearUrls should also clear the URLs from every existing instance's list.

Separately, drawing a box with a non-solid fill type currently fails instead of simply drawing no fill.

Right now ClearUrls calls MyImageList.ClearUrls and nothing else. Each ImageViewerState keeps its own List, copied from the template, so the old URLs stay in those copies. The fix is to clear the template, then walk MyDetails.Values and call ClearUrls on each state's List. I hold lock(this) during the loop, which probably matches how states get added elsewhere; that locking still needs a look. Recreating the states would also drop other per-instance data such as position, so clearing in place is the better choice. A test should add URLs, create an instance, call ClearUrls, and check that both the template and the existing instance's list are empty.

In the box drawing code, MyBrush is created only when FillType is BasicFillTypes.Solid. Any other fill type leaves it null, and then FillRectangle is called with that null brush and Dispose is called on it. I will guard both calls so a non-solid fill just skips the fill. A second test should draw with a non-solid fill type and expect no exception.